The scheduling code that picks the next Tuesday or Friday is hard to read. Its variable names (daysToAdd, daysToAdd1, min) do not say which weekday each one measures. Readers then misjudge which day gets chosen. The code should say what it means, and its behaviour should not change.

The present code works out the days until the next Tuesday and the days until the next Friday with the same modulo-7 formula. In each case a result of 0 becomes 7, so the current day is never picked. It then takes the smaller of the two and adds it to time before adding 17:30. The logic is right, but the names daysToAdd and daysToAdd1 hide which one is Tuesday and which is Friday. The comment above them talks about Tuesday and Friday by name, so the code and the comment do not clearly match. I will rename them to daysToTuesday and daysToFriday. I will also pass Math.Min straight into AddDays, since the separate min variable adds nothing.

I am not merging the two calculations into a helper. Two nearly identical lines read clearly enough here. This is a pure rename, so the arithmetic, the 0→7 rule and the 17:30 offset all stay exactly as they are. Any test should simply confirm the target date is unchanged. For example, Sunday should give Tuesday, and a Tuesday start should move on to Friday. Nothing outside this block needs to change.